Under Mono, the test run cannot load the program's configuration. The settings provider looks for the configuration file beside the entry assembly, which is the test runner rather than SynchPST.exe. Tests that use SynchPST.Properties.Settings therefore do not see the real settings. Settings should resolve against SynchPST.exe.config, the same file the program uses when it runs.

The test setup already redirects the user registry, sets SYNCHPST_OUTLOOK_PROFILE to a file under Root and creates a fresh data folder. It does nothing about the configuration file. Mono's LocalFileSettingsProvider builds an ExeConfigurationFileMap from the entry assembly. Under a test host that map points at the runner's config, so Settings.Default probably reads defaults or the wrong file. There is no public hook to change this. I reach through reflection: the provider's private "impl" field, then its CreateExeMap method to build the map, then the exeMapCurrent field. I set that map's ExeConfigFilename to the location of clsGlobal's assembly plus ".config". This depends on Mono internals, so a runtime without those fields would fail in setup. That is acceptable for a Mono-only test run.

Reading the real config surfaces the upgrade error path. There, the program takes the file name from ce.InnerException cast to ConfigurationException. I change it to read ce.Filename directly, since the exception itself names the broken file. A test should check that a broken config gets deleted, which depends on that name being right.